The customisation service fails to compile. When it builds field metadata from a field descriptor, the descriptor's data type and subtype no longer match the types expected by OblaVo.Metadata's FieldMetadata. Field metadata must build again so that captions, lookups and data types are still served for metadata paths.

The method that builds FieldMetadata from fieldDesc copies DataKind straight across. It derives DataType through DataTypeUtils.GetDataTypeFromFieldDataType, and it assigns fieldDesc.DataType and fieldDesc.DataSubType directly to FieldDataType and FieldDataSubType. The descriptor's types probably now come from the Velnozo.SQL namespace rather than OblaVo.Metadata, so the direct assignment no longer compiles. I add a using for Velnozo.SQL and cast each value to OblaVo.Metadata.FieldDataType and OblaVo.Metadata.FieldDataSubType. I write the full names because with both namespaces in scope the short names could be ambiguous.

A plain enum cast assumes the two enums share underlying values. I still need to confirm that member by member, because any mismatch would silently mislabel fields. The call to DataTypeUtils also needs a look to make sure it still accepts the descriptor's types. A test should build metadata for each descriptor type and subtype and check that the mapped values match by meaning and not just by number.